Across the cloud business calls, the local flags passed to the cloud host URL helpers have misleading names. Each caller invents its own: "force no SSL verify", "is gateway", "private cloud", "for relogin", "JSON body". They hide what the argument actually controls. A reader can't tell from the call site what a given true or false does. I want consistent, accurate names so the code reads correctly and future edits don't misconfigure requests.

In the zone-info query, the second argument to GetCloudApiHostAtSwitchCloudZone sits in a local called bIsForceUseNoVerifySslCertificate. That suggests it toggles certificate checking. Across the sibling callers of GetCloudApiHost the same parameter position gets names like isGateway, bPricateCloud, bIsForReLogin and bIsJsonReqBody. Judging by the out HttpRequestType it feeds, the parameter most probably picks a GET or POST API, so I'm renaming every such local to bIsUseGetApiNotPostApi. I'm keeping each literal value exactly as it was, false here. The goal is pure clarity with no change in behaviour. I'm using one shared name rather than inventing a per-file one, because the inconsistency itself is the problem.

In the same file, bRefreshScc only records whether AnalysisErrorCode left nResult non-zero, so I'm calling it bIsRequestFailed. The condition stays the same. Elsewhere I'm fixing the ref HTTPS flags that were named bIsCloud or bIsLanProtocol, and I'm making the out flag from GetAlreadyLoginedAccount bHasAccountFromDb. Those renames must cover every later use, such as the HttpRequestContent calls. A test should confirm that each request still resolves the same URL and method as before.